The DateTimeType enum names are inconsistent and unclear. TimeOnly and YearToMinutes are awkward and do not match each other. The values should get simpler names, Time and DateTime, and every user should be updated to match so the project still builds. Behaviour must stay the same.

OzRoutingCondition_TimeOfDay marks NotBefore and NotAfter for the OzGPC_DateTimePicker by passing DateTimeType.TimeOnly in InitParameters. Only the time of day matters for these "Earliest time" and "Latest time" fields. The enum is being renamed: TimeOnly becomes Time, and YearToMinutes becomes DateTime, as OzGPC_DateLabel shows. So these attribute arguments have to move to the new name. I am keeping this a pure rename. Mapping a value to a different member would change what the picker shows, and I don't want that.

The same rename has to reach every other place that uses the enum. That includes OzGPC_TimeLabel and OzGPC_DateLabel, and probably more spots that still need a search. Attribute arguments only get checked at compile time, so the build will catch any I miss. Values that were stored or serialized by enum name may need a look, since the name changes even though the number may not. A test should check that the time-of-day fields still open a picker that shows only the time.